After signing in, a user's group rights for each service and module, plus a few values several windows share, need to be reachable from every form. The answer from the close-confirmation dialog must be readable by the window that asked. Without this, sign-in and closing windows cannot work.

The shared module currently holds only the report totals, such as ccp_ftimecode, net_amount and myNetSales, all as Double. The sign-in form fills the group's rights by column position: ten service rights, ten service settings, then the module rights. It also stores fuser_grp and passes it as the query parameter. The close dialog sets closefm when it closes. None of these names has a home yet. I'll declare them as Public fields in the module next to the existing totals. That matches how this project already shares state between default form instances, and it avoids wiring properties through forms that mostly open one another with Show. Rights become String, ids Integer, amounts Double, switches Boolean. Other forms probably need the remaining fields, such as lov_id, pdtName and postTransaction.

f_report and f_auto are also assigned during sign-in, but they are not in this list. I still need to check that they are declared somewhere. Each DataRow item converts to String on assignment, so a DBNull column could throw. That needs a look. A test should sign in with a group that has a tbGROUPPRIV row and check the values by position. It should also sign in with a group that has no row and check that the rights stay Nothing. Finally, it should confirm that pressing Esc in the dialog leaves closefm False.